When the cached club-ID resolver starts returning 0 or a negative value, that value is handed back on every later call and no new search ever runs. Club ID resolution then stays stuck on a dead member. A non-positive result from the cached getter should discard it so the next lookup can find a working source.

Today `ClubResolver` calls `_cachedResolver` and reports the value only if it is above 0. It then returns the value whatever it is, and the cache is dropped only when the getter throws. So a getter that once worked but now yields 0 or less is kept for good. Every caller gets the bad value and the search below is never reached again.

I want the non-positive case to act like the exception case. I will return early only on a positive value. Otherwise I clear `_cachedResolver` and reset `_resolverDescription` to empty, and fall through to a fresh search. I keep the rule that a newly built resolver is cached even when its first read throws or gives 0. That way the next call still retries that same member once before searching again, and the comment there needs rewording to say so. A test should check that a cached getter returning 0 causes a new search on that call, not a 0 handed back, and that a positive value is still returned and reported from the cache.